The scheduled sync tries to rename stored files that already have the right name whenever a name contains capital letters. It should only rename files whose stored name really differs. Also, when the module settings for root folder mode, root path or secure files are missing, the sync should still use defined values.

When fixing namespaces, or in the plain pass, the sync loop builds the expected stored name with GetFileNameInternal(oChild.FullName). It then compares the lowercased result against oChild.FullName, which is not lowercased. For a correct file whose path has any capital letter, the names never match, so the code enters the rename branch without need. That means extra disk work, and probably caught exceptions when the target is the same file. The fix is to compare the helper's result with FullName exactly. I won't lowercase both sides. The helper decides the stored form, and a case-only difference may be exactly what it wants fixed. I need to apply this in both branches.

In the sync admin constructor, _RootFolderModePortal, _RootFolderPath and _SecureFiles are set only if the hashtable has the matching xsdl_ entries. I'll first set them to portal mode, an empty path and secure files off, so a missing setting gives a known result. A test should run a sync over mixed-case files already in internal form and check that nothing is renamed. It should also build the admin with no folder settings and check those three defaults.